The marble icon generator only works when Unity happens to return the marble prefabs under Resources in the same order as the fixed name list. The engine guarantees no order. If the prefabs arrive in name order, icons get the wrong marbles. A prefab that is not in the list, such as an effect, stops generation with an index error. Each icon file must always show the marble at its position in the list, the same position the game's icon names come from. Unlisted prefabs should be skipped, and no stray empty objects should be left in the scene.

In Start, the generator loads every prefab into marblesLoad and splits the long name string into listadoMarbles. It then loops i from 0 to 100 and searches the list for each prefab's name with j running up to 101. Finally it stores marblesLoad[pos] at tipoMarbles[i]. That assignment mixes up the two indices. It takes the prefab sitting at the list position, not the one just matched. So icon i is right only when the load order already matches the list. When a name is not found, pos stays -1 and indexing with it throws. The j bound of 101 probably runs one past the end of the list, which looks like 101 names. The array and totalTipoMarbles are sized from marblesLoad, so an extra unlisted prefab also changes the icon count.

The fix is to invert the mapping. I will walk every loaded prefab, find its name's place in the list, and put it at tipoMarbles[pos]. A prefab with no match is skipped. Both the array and totalTipoMarbles take the list's length, so icon n means list entry n whatever the load order. That agrees with Init, which names icons iconmarble plus the list index. I could instead sort marblesLoad into list order, but placing by index is simpler and handles unlisted prefabs directly. I will bound j at 100, matching the list, rather than trusting the load count.

In Update, the code creates a new GameObject and then immediately overwrites the variable with Instantiate. That leaves an empty object in the scene for every icon, so I will just declare the variable. Init has the same two faults in both of its loops: j up to 101, and items built from objetos[inicio] instead of objetos[i]. It needs the same correction so each item carries its own prefab while its iconName still follows the list index.

Tests should make the engine give prefabs in name order and put an unlisted prefab ("Explosion") at the front. They should then check that the first instantiated marble is Marblef9, that the next is Marblef16, and that 101 icon files are written with no errors. For Init, each item i under name order should hold prefab i and its name, with an iconName taken from that name's index in the list.